The loan discount scheduling screen in payroll fails. Loading a loan's detail errors out because the query names columns that don't exist: the employee salary column, the department description, and the department's company key. Saving a schedule also inserts no deductions when the program runs under Mono. The period count is filled in while the form loads, before it is shown, and at that point the control's value stays at zero. Loans need to load, and their deductions need to be generated once per period.

The detail query joins the employee, department and loan tables, but it has three wrong column names. It selects ne.SueldReal where the column is SueldoReal. It selects nd.nombre from the department table, which probably only has descripcion. It joins on nd.d_empresa instead of nd.id_empresa. Any one of these makes SQL Server reject the whole statement, so the loan never loads. I fix the three names and leave the rest of the query and its parameters as they are. I should still check whether the reader later pulls the department field by name "nombre". If it does, that access needs to follow the rename or use an alias.

The second problem is the insert loop. It runs while glb_contador <= TxtPeriodos.Value, and it uses the adjusted amount when glb_contador equals that value. TxtPeriodos gets its text during Load, before the form is shown. Under Mono, a NumericUpDown whose Text is set at that point keeps Value at 0. So the loop never runs, and only the status update afterwards happens. I could force a refresh or set Value directly in Load. But reading the text through the existing Valor helper is a local fix, and it matches how TxtDescuento is already read. I'll leave a comment explaining why the text is read instead of Value.

A test should open this screen from the menu under Mono and save a loan. It should then check that Nom_Deducciones holds one row per period, with the last row carrying the adjusted amount. Zero periods should still insert nothing.